When a label's text, barcode or QR code data contains a double quote, the printer commands we generate come out broken. The quote ends the quoted TSPL string early, so the printer misreads or rejects the line and the label prints wrong. A user should be able to type a `"` into a text, barcode or QR object and have it print as a literal quote. The conversion should also release the output file cleanly when it is done. That way a later conversion, or another program opening the file, never finds it locked or half-written.

Today the converter reads each object's Data element with XmlDocumentHelper.ReadXmlElement and places it as-is inside a quoted argument of the TSPL command. This happens in the WinText case, in the case that also reads HasLabel (probably a barcode), and in the QRCode case. A literal double quote in that data closes the string early, so the rest of the line becomes garbage to the printer. TSPL writes a quote inside a quoted string as \["]. The fix is to turn every `"` in Data into that sequence.

I want to do the escaping right where Data is read, in each of the three cases, rather than where the command strings are formatted. Those format points are spread out, and WinText text is split into several TEXT lines. Escaping once at read time covers every line that comes from that value. I also won't strip the quotes, because that would silently change what the user typed. The order matters: the replacement runs before the ColumnName check. When a column is bound, Data becomes the "{$ColumnName}" placeholder and is never escaped, which is what I want for a placeholder. The WinText case gets a short comment saying why the odd sequence is there. I'm only handling the quote character here. Whether other characters, such as a backslash already in the data, need escaping is a separate question I'm not taking on.

Separately, the FileStream and StreamWriter at the top are created without using. Any close or flush depends on the code after them running to the end. Declaring both with using disposes them even when the XML load or conversion throws, so the file isn't left locked. I should still check whether an explicit Close remains further down. With using in place, a second close is harmless, but I should make sure nothing writes to SW after it would be disposed.

For the test, the WinText object in the conversion test's layout should carry A"B in its first line. The expected TEXT command should then contain "A\["]B". The second line, CD, should stay as before, which shows the escape survives the line split and the following line is untouched.